In the loop that builds a folder's Location and FolderPath strings, the loop variable is called `path`. It actually holds one IManFolder from `folder.Path`, so the name reads like a path string. The loop should be easy to read, and the output must stay exactly the same.

The loop goes over `folder.Path`. For every folder it appends a backslash and that folder's ObjectID to `sbLocation`. Root-level folders are then skipped, and each remaining folder adds a backslash and its Name to `sbPath`. The variable `path` sits next to `sbPath`, `FolderPath` and `folder.Path`, so it is easy to read it as a string, when it is one folder in the chain. Renaming it to `pathFolder` makes its meaning plain. The same name is probably used for the matching loops elsewhere in the project, which walk `Path` in the same way, so I would give those the same name.

Only the name changes. The order of appends, the `IsRootLevelFolder` skip and the way the two builders are turned into strings all stay as they are. A test should fix the example in the comment: root R with child A gives a Location of "\\R-id\\A-id" and a FolderPath of "\\A". It should also cover an empty Path giving empty strings.